After a savegame is loaded, the ground under trees and other demolishable resource nodes no longer counts as blocked. Players can place buildings such as a Harvester on top of a tree in their own region. Loaded worlds should keep exactly the block state they had when saved.

The saved world data holds the size, terrain, name, random state and resource nodes, but not the block reasons of each tile. On load, the resource nodes and network tiles are restored without setting any block reasons of their own, so World.Block.blocked starts out without the flags the live world had. The ground under a demolishable tree then reads as free. I could make each node re-apply its flags when it loads. Saving the whole blocked array is simpler and restores every reason at once, whatever set it. So SavegameWorldData gains a BlockReason[] that is filled with a copy of world.block.blocked on save. LoadSavegame copies it back into World.Block.blocked before the objects are restored.

The round-trip test already loads a save and compares snapshots, so I extend it there. After loading, I open the Gatherers build menu and pick Harvester. I click a tile in the player's HQ region that holds a ResourceNodeDemolishable. That tile must have no other CantBuild reason apart from ResourceNode, so the resource node is the only possible cause. The tooltip must then say "THE GROUND IS BLOCKED". Older saves that lack the field probably need a look too.